The uninstaller form spells out resource cleanup by hand. The header and footer Paint handlers, and the block that loads the embedded app icon, each create a disposable object. They then wrap its use in try/finally with a null check and an explicit cast to IDisposable before calling Dispose. This is verbose and hard to scan, and it does not match how such code should read. I want the same cleanup guarantees expressed in idiomatic C#, with no change to drawing, icon behaviour or error handling. The installer form has the same pattern and should be tidied in the same pass.

Right now `ModernUninstaller` builds a `Pen` inside both the `panelHeader` and `panelFooter` Paint delegates. It draws a single border line with it, the bottom edge for the header and the top edge for the footer. It then disposes the pen in a finally block after a null check and a cast to `IDisposable`. The icon loading does the same thing twice, nested: it opens the `app_icon.ico` manifest resource stream, builds a 44×44 `Icon` from it, clones that icon for the form, and sets a bitmap on `picIcon`. Both objects are disposed through hand-written finally blocks. Nothing here is broken. It is just noise around a few lines of real work.

The C# `using` statement does exactly what these blocks do by hand. It disposes in a compiler-generated finally, and it skips the call when the variable is null. That null skip matters for the stream, because `GetManifestResourceStream` can return null. The existing `if (icoStream != null)` check inside stays, so a missing resource is still quietly skipped. Because the null case is handled, I can drop the explicit null checks and casts. I prefer `using` over extracting a helper because the pattern is local and short. A helper would hide nothing worth hiding. For the single-statement Paint bodies I use a `using` without braces. The nested icon case keeps braces so the clone-then-dispose order stays visible.

I need to preserve the existing semantics. The form keeps `ico.Clone()` because the original `Icon` is disposed right after use, and the comment above the block already says so. `ToBitmap()` produces an independent bitmap, so disposing `ico` afterwards is still fine. The outer `try { ... } catch { }` stays as it is, so a bad resource still never breaks form construction. Disposal order is unchanged: the icon is disposed before the stream.

The installer form has the same pattern in its header and footer Paint lambdas and in the `btnBrowse` `FolderBrowserDialog`, so I convert those too for consistency. These are pure refactors. A test, or a manual check, should confirm that the border lines still render, that the form and header icon still appear, and that a missing icon resource still leaves the form usable without throwing.